The PayPal Express Checkout payment controller no longer builds. In the part that creates the payment, several short service names now point to other services, so getting the current store, checking whether reward points are enabled and formatting the minimum-subtotal message all fail. CreatePayment should work again against the right store context, reward points settings and price formatter, and it should no longer be reachable as a routed HTTP action.

CreatePayment currently calls w.GetCurrentStoreAsync(), checks aa.Enabled before saving the reward-points attribute, and formats the minimum order subtotal through x.FormatPriceAsync. The partial class file that holds the shared short names now defines w as IWorkContext, x as IStoreContext, y as IPriceFormatter, z as ILogger and aa as IHttpContextAccessor. None of those types has the member being called, so these lines break. Its own comment says that in this group of parts those letters meant other fields, and that such lines should use the real field names. I can't redefine w, x or aa here because one class can't hold two members with the same name. So I use _storeContext, _rewardPointsSettings and _priceFormatter directly. The other short names this method uses, v, m, n, r, aat, aau and ab, still resolve to the intended services, so they stay. The same fix is needed in the confirm-order part, where z and y become _httpContextAccessor and _logger.

I also mark CreatePayment with [NonAction] so MVC stops routing to it, as ConfirmOrderPOST is being marked. I still need to check that no view or script posts to it directly, or that the request is served elsewhere. A build will confirm the names resolve. A test should confirm three things: the cart is loaded for the store from the store context, the reward-points attribute is saved only when reward points are enabled, and the minimum-subtotal error message holds the formatted converted amount.